The third track row, which carries subtitle text clips, is now called a subtitle track (TrackKind.Subtitle) rather than a caption track, and the query helpers must follow that name. Otherwise the code stops building, or snapping quietly uses the wrong kind. The common project lookups are also clumsy: you have to write ProjectQueries.FindClip(project, id) and similar. Editing commands and tests should be able to write project.FindClip(id), project.ClipsIn(...) and so on. Existing static calls must keep working unchanged.

ProjectQueries is a static class of plain static functions, most of which take the Project as their first argument. TracksOf, FindTrack, AllClips, FindClip, FindSource and ClipsIn are the lookups the editing commands reach for most. Each one spells out the class name at every call, which reads badly inside command code that already holds a project. Further down, the function that collects snap points walks every track. When its captions flag is off it skips tracks whose Kind equals TrackKind.Caption. The enum member is being renamed to Subtitle, so that comparison has to name TrackKind.Subtitle. The behaviour stays as it is: with the flag off, the text track still adds no snap points. Only the name changes.

For the fluent calls I am adding `this` to the Project parameter of those six functions rather than writing wrappers or moving them onto Project as instance members. Keeping them on Project would mix record data with lookups backed by the Index cache that this class keeps. An extension parameter keeps one definition. A call such as ProjectQueries.TracksOf(project, TrackKind.Audio) still compiles as it is, so I do not have to touch every call site at once. I am leaving KindOf, TrackAt, FirstTrack and TrackOf as plain statics for now. The test helper's Track method still goes through ProjectQueries.TrackAt statically, and TrackOf is too vague a name to hang off Project.

Extension methods lose to instance members of the same name. If Project, or something it inherits, already has a FindClip or AllClips member, the new calls would bind to it without a word. That needs a look. The test helpers add Track and Clip extensions on Project, which do not clash with these names. ClipsIn keeps its optional enabledOnly parameter, and the `this` sits ahead of it. FindTrack and FindSource still return null for an empty id, and ClipsIn still returns nothing for an empty or reversed range.

The rename itself happens in the enum's own file. Every other reference to the old member, including command refusals and validation, has to move to Subtitle too, or the build fails. The captions parameter name in the snap function could become subtitles, but renaming a parameter affects named-argument callers, so I am leaving it as it is.

Tests should pin down several things. A project built from a video has V1, A1 and an empty subtitle track. Placing a clip on the subtitle track is refused. Snapping with the flag off ignores subtitle clip edges and still snaps to video and audio edges. A static-form call such as ProjectQueries.TracksOf(project, TrackKind.Audio) should also be exercised, so the old calling style is shown to keep working next to the new one.